Negative fractional literals in calculation expressions lose their fraction. For example, "-2.5" becomes -2 when it is parsed. A negated static number should keep its exact value, so that "-2.5" parses to -2.5 and calculations built from such formulas come out correct.

When the assembler sees a "-" sign and the operand is a StaticNumber, it folds the negation straight into a new StaticNumber. It computes this as -1 * (int)operand. That int conversion truncates before the multiply, so -2.5 becomes -2. The comment above it even describes this as the behaviour. Other operands are not affected. They take the separate path that builds a bracketed (-1 * operand). The fix is to convert through double instead of int. Then the fold keeps the fraction and the comment can say the value stays intact. I keep the constant fold rather than sending static numbers through the multiply path, because that would change the tree shape that other code probably expects. Integers like -4 should come out the same. I still need to check that StaticNumber converts to and from double.

For the test, I'll parse "-2.5" with BuildRoot, cast the result to StaticNumber and then to double, and assert it equals -2.5. That needs the Data namespace import in the test file.